The result form and the drawing modules still type their grids as GARDENIA_GRID. The project is moving to a shared AEC_GRID control for input tabs and result screens. These places should accept and work with the new grid so everything builds and behaves the same with one grid type.

In frmRslt, Set_Grid_Rslt and Set_Grid_RsltLst take a GARDENIA_GRID parameter. The double-click handler for GridofRslt0 casts sender to GARDENIA_GRID before reading CurrentCell.RowIndex. Once the form's grids are AEC_GRID instances, which inherits DataGridView, these signatures no longer match the controls passed in, and the CType in the handler would fail at runtime. So I retype all three to AEC_GRID. I could have loosened them to DataGridView instead. That would work for the handler, but the setup routines probably rely on the grid-specific members such as ImgValue or AEC_Set_Image, so the concrete type is the safer fit.

The same rename has to happen wherever these grids are handed off. That includes Draw_Hatsu_nn and Set_zhy in Draw_Nmi and Draw_JBK in Draw_Gmn. The other references to GARDENIA_GRID across the project still need checking. A quick test should open the result screen, confirm both grids populate, and double-click a cell in GridofRslt0 to check the row index is still 0.